Double-clicking a drawn line graphic that is not a text graphic, while no drawing state is active, can feed a null into text-box setup and fail. Editing the text of text graphics also risks registering the window mouse handler more than once. Both should behave cleanly.

When CurrentState is DrawLineState.None, the handler calls InitTextBox(ag as GraphicsTextBase). If ag is some other graphic, the "as" cast yields null and InitTextBox receives it. That probably dereferences the argument and throws, or it leaves the text box half set up. I'll use a pattern match so InitTextBox only runs for real text graphics. The SendActionInPage call for "文本修改" still runs for any graphic, as it does today. Narrowing that log call is a separate question, and I'm leaving it alone.

In the text box setup, the window's PreviewMouseDown handler is attached only when _inpuTextBox isn't yet in CurrentCanvas.Children. The box is added to the MasterChart element mask canvas, though, so that check may not reflect where it actually lives. I won't rework the check. Instead I'll detach ToolTextBase_PreviewMouseDown right before attaching it. That makes the subscription idempotent. The comment needs updating to match. Tests should cover two things: activating a non-text graphic doesn't throw, and repeated text edits fire the handler exactly once per click.